Saving an MGF font only creates the folder for the header file. Every caller has to create the glyph folder beside it first, or the save fails. Callers include the font panel, the tests and the test helpers. There is a second problem: a font that has just been loaded may not stream or re-save correctly unless something touches its glyph images first. Saving should create everything it writes into. A loaded font should give the same stream and the same saved copy whether or not its images were looked at first.

Today `Mgf.Save` creates the header's directory but not the glyph directory next to it. That is why the font panel, the generator test helper and the round-trip test each call `Directory.CreateDirectory` themselves before saving. The panel names the folder after `mgf.FontName`, and the test uses the lowercase "tiny" beside "tiny.mgf". So the glyph folder probably follows the header file's stem, and `Save` should derive it from the path it is given rather than from the font name. I'll move that directory creation into `Save` and drop it from all three callers. Keeping it at the call sites just invites the next caller to forget it.

The second issue is ordering. The existing test reads `loaded.Images[66]` before calling `GetFontStream`. That hides whether `Load` has actually pulled in the glyph bitmaps by the time something streams or saves. Glyph reading is probably deferred, or tied to image access, so `GetFontStream` or `Save` right after `Load` could see no glyphs. I'll make sure the glyphs are read before either path uses them. I won't rely on callers touching `Images` first.

The test should pin down both problems. It will save without creating the glyph folder first. It will then call `GetFontStream(ProtocolRev.rev20, false)` on a freshly loaded font before any other access and expect the exact 12-byte stream. It will also load and immediately `Save` to "copy.mgf", then check that glyph 66 in the copy still has width 2. The remaining assertions on name, size, warnings and the rev1X stream stay as they are, after these checks.